When the workpoint-relative limits lookup fails for the maximum workpoint, GetSynergicTrimLimits throws a null-reference exception instead of returning usable limits. It should return a high limit of 0 in that case, as it already does when the first lookup fails, so callers keep working.

GetSynergicTrimLimits calls GetWorkpointRelativeLimits twice. The first call uses workpointMin, and it is checked: if it fails, both limits fall back to 0. The second call, for workpointMax, reassigns limits and reads limits.TrimMax with no check. The doc comment even admits that a failed second lookup leaves limits null and that reading TrimMax then throws. A maximum workpoint with no table entry, while the minimum has one, therefore crashes the caller.

I'll guard that read so highLimit becomes 0 when limits is null. That matches the existing 0 fallback and keeps the out parameters always assigned. Restructuring into separate variables would also work, but an inline null check is the smallest change. lowLimit keeps its real TrimMin in this case. That can leave lowLimit above highLimit, and callers may need a look for how they handle that. I'll update the doc comment to match. A test should pin down a weld mode where the min lookup succeeds and the max lookup fails: no exception, highLimit equal to 0, lowLimit equal to the min's TrimMin.